When the plot map query is given a non-null but empty list of rectangles in Intersecting, the WHERE clause it builds ends with "AND (" followed directly by ")", which is not valid SQL. An empty list should build a valid query that returns no rows, since nothing can intersect zero rectangles.

Right now, when Intersecting is not null, the builder writes "AND (" and then loops over the rectangles, writing one condition per rectangle inside the group, and closes it. If the list is empty, the loop writes nothing, so the group is empty and the statement is broken. The existing comment just tells callers to pass null, which leaves this as a trap. Treating an empty list as "no filter" would go against what an empty set of areas means. The right result is no rows. So when Count is 0, I write the always-false condition "1 = 0" inside the group and leave the loop alone. This keeps null meaning "no rectangle filter", and I update the comment to match.

The exclusion zone query has the same Intersecting block, so it needs the same fix. Tests should check three cases: an empty list builds valid SQL and returns nothing, null adds no rectangle group, and one or more rectangles give the same output as before.